The inheritance-skill screen reader in FusionScreens is confusing to maintain. The value read from the page work that holds the list length is named as if it were a skill cost, while the skill's actual cost, spoken in the announcement, has to use an awkward numbered name to avoid clashing with it. The comment on the bounds check repeats the wrong word. A little further down, the electric fusion result lookup has a cast that looks redundant. Please tidy these names and the cast so the code says what it means. What players hear and when must not change.

Right now the inherit handler reads four bytes at node + 48 into a local called `cost`. It checks that this value is between 1 and 64 and that the cursor record (`palette + highlight`) falls below it, and it speaks it as the "of N" part of the line. So it is plainly the list length. The real per-skill cost comes later from `PersonaSkillCursor.Cost(card, seen)` and is bound to `cost2`, only because `cost` is already taken. Anyone reading `line += $". {record + 1} of {cost}."` next to `", " + cost2` could easily mix the two up. I'll rename the length to `count` in its declaration, the read, the bounds check and the final format string. I'll also fix the comment so it says "Count is the list length". That frees `cost` for the pattern variable holding the skill cost. This is a naming fix only. Reshaping the method would add risk for no gain.

In the electric fusion path, `ElectricResult((int)id, alarm)` casts `id`. The cast probably adds nothing, because `id` is likely already an int or converts to one without loss. I still need to check the declared type of `id` and the parameter type of `ElectricResult` before dropping it. If `id` were a wider or unsigned type, removing the cast would either fail to compile or pick a different overload, and that would not be a cleanup.

Nothing else in the file should need to change. A test should confirm the announced inherit line is unchanged, for example a name, then ", <cost>", an optional ", chosen", then ". r of n.". It should also cover the guards: a length of 0 or 65, a record equal to the length, or a popup count outside 0 to 8 must still return null. The electric fusion item name must still come out the same for a known arranged result.